The frenzy-mode end-of-run screen picks its "new high score" banner by comparing the persisted language against the bare number 0. That is hard to read and breaks silently if the language values change. The check should state plainly that English gets the EN banner and every other language gets the FR one, with the same on-screen result as today.

In MetroMenuFrenzyModeEndRun, the banner setup compares PersistenceManager.Instance.Language to 0. It picks GameSpriteID.ICONNEWHIGHSCOREEN when the value is 0 and ICONNEWHIGHSCOREFR otherwise. The comment has to explain that 0 means English, which means the magic number is doing the job a name should do. Language is probably a Language enum whose en member is the 0 value. I need to confirm that before swapping, because if en is not 0 the behaviour changes. Comparing against Language.en keeps the same two-way fallback and says what it means. I'm leaving the FR fallback for all non-English languages as it is. Adding per-language sprites would be a separate decision.

This belongs with the other literal-to-name cleanups, such as FrenzyGameManager using SleepTimeout.NeverSleep instead of -1. A test or manual check should confirm two things. English shows the EN banner. Any other language, not only French, still shows the FR banner.